The job info panel applies the wrong naming rules to job names. Default names, names the user types and names read back from the settings file all go through a generic program-name check, not the rules KUKA controllers use for program names. Names should come out valid for KUKA: no spaces or hyphens, no leading digit, not empty, limited in length. Also, loading the job settings reads the saved values but never applies them, so the panel keeps its defaults. Loading should restore what was saved.

In this view model, job names pass through Strings.LANDALIAProgName in three places: when m_DefaultJobInfo is built from the language database's TXT_MY_JOB text, in the JobName setter before it compares against m_JobInfo.JobName, and when LoadFromIni builds an rJobInfoSettings from the "Job" section. I want KUKA's rules in all three, so each call becomes Strings.KUKAProgName. The display-name setter of another view model gets the same swap. Keeping all of these on one helper matters. If the setter used one rule and the ini path another, the name compare in the setter could flag a change that never happened.

The second problem is in Load(). It calls LoadFromIni() and throws away the rJobInfoSettings it returns, so nothing from the file reaches the view model. I'll have it pass the result to InitFrom, which the class probably already uses to apply a settings object. I should check that InitFrom raises the property notifications the view needs, and that it doesn't clash with the m_UpdatingProperties guard. A JobName saved under the old rules is sanitized again on load, so a stored name that KUKA rejects comes back corrected rather than failing later. Other callers of LANDALIAProgName across the project still need a look.

The string tests should pin down the naming rules. Spaces and hyphens become underscores and surrounding whitespace is trimmed. A leading digit gets an "A" prefix. Blank input becomes "KUKA", and long input is cut to 24 characters. A further test for this view model should check that Load() restores the project, job and author values written to the ini file, and that the job name comes back sanitized.